When an order is modified but the modification is not transmitted to the exchange, the system message the trader sees says "ORDER MODIFIED BUT SENT TO …". That is the opposite of what happened, and it is shown for both kinds of order response that produce this status. A trader reading it may believe the exchange has the new price or quantity when it does not. The message for the "MODIFIED BUT NOT SENT" status should plainly say the modification was not sent. Every other detail in the message should stay as it is today.

The response handler switches on a status string and builds a system message for each case, assigning it to clsBALCommon.gobjclsSystemMessages.SysMessage. There are two parallel switches. The first builds messages that carry expirydate and multiply the amount by _dLotSize. The second identifies the security through oeResp.SecurityId and leaves the lot size out of the amount. In both, the "MODIFIED BUT NOT SENT" case produces text that starts "ORDER MODIFIED BUT SENT TO ", followed by the exchange id, internal order number, side, price, TotalQty, amount and client id.

The cause is a wording error in the message literal: the word "NOT" is missing. The first switch even has a comment above the case saying that "MODIFIED BUT SENT" is what this status prints. That describes the bug rather than any intent, since the status name and what it means to the trader both say the order was not sent. The comment has to go along with the fix. Otherwise it will mislead the next reader.

The fix is to change the prefix to "ORDER MODIFIED BUT NOT SENT TO " in both switches and leave everything after it as it is. I considered routing both switches through a shared helper so the wording cannot drift again. The two branches already differ in their fields and in how the amount is computed, though, so a shared helper would only cover the prefix. That is not worth reshaping the handler for a wording fix, so I am keeping the edit to the literal in both places.

I am not touching the other parts of these messages. The "MODIFIED BUT NOT SENT" messages report TotalQty, while the cancellation messages report TotalQtyRemaining. In the first switch the amount still uses TotalQty times Price times _dLotSize. Whether these figures are the right ones is a separate question. This change is only about the false "SENT" claim.

There is also something to check outside this file. Anything that parses these system messages, such as log scrapers, alert filters or screen-matching rules, might key on the old "ORDER MODIFIED BUT SENT" text. Such a consumer would stop matching once the text changes. I should search the project and any deployment scripts for that literal before shipping. Any message filter that looks for "MODIFIED BUT" probably still matches, but I should confirm that too.

A test should cover both paths. It should drive each switch with the status "MODIFIED BUT NOT SENT" and assert that SysMessage begins with "ORDER MODIFIED BUT NOT SENT TO " followed by the exchange id. It should also assert that the rest of the string keeps today's layout: the internal order number, Price, TotalQty, the amount with the lot-size factor only in the first branch, and the client id. A third check should confirm the cancellation case still produces "ORDER CANCELLATION SENT TO ", so the edit has not reached the wrong case.